Several comments in the job test suites begin with "Job N:" or cite JOBS.md by number. Those numbers tie each test to an external numbered list, so they go stale or mislead whenever that list is renumbered. They also add nothing the test name and the sentence don't already say. The comments should describe each scenario in plain words, with no job numbers, so they read correctly on their own.

In this file, three test comments open with a job number: "Job 6:" on AnAcknowledgedAlertShowsSoAndTheUserCallsThenCancelsIt, "Job 6:" on DuringAnAlertTheUserChatsWithTheResponder, and "Job 18:" on TheQuickSettingsTileRaisesTheAlert. Each number only points into a separate list. Once that list is reordered or split, the references quietly point at the wrong scenario. The rest of each sentence already says what the user does, so I drop the prefix and capitalise the first word that follows. The second line of the Quick Settings comment stays unchanged because it just continues the sentence.

I'm not swapping the numbers for job names. That would still tie the tests to the external list, and the test method names already act as titles. The same cleanup applies to the other job test files: the sign-in, sign-up, button, check-in and SafeTrans suites, including file-header remarks such as "JOBS.md 2, 3 and 16" and inline ones such as "Job 20:". I should search the whole project for leftover "Job " and "JOBS.md" references so none stay behind. Since only comments change, there is no behaviour for a test to pin down. The existing tests just need to build and pass as before.